In the retirement types screen, a date fin typed on the new line that falls before the date début is refused with "Date Fin doit être supérieur au Date Début !". The user should then stay in that same cell, still editing the new line, correct the date and validate. There is no test that drives this path the way a person does at the keyboard. A regression here would lose the line or send the cursor elsewhere.

The existing tests for these grids set values by assigning the cell or the editor text directly. That bypasses the path where a Tab key press ends the edit and the date check runs. For TypeRetrait (opened from toolStripMenuItem9), what I want to pin down is what happens after the refusal. The grid should stay in edit mode. ActiveRow should still be the add row, and ActiveCell should still be DateFinApplication. It should not commit the bad row, drop it, or move to the next column. The helper now sends real WM_KEYDOWN messages through PreProcessMessage and, only if that does not handle them, WndProc, so Ihm.Touche(grille, Keys.Tab) follows what the keyboard does. I use it rather than PerformAction on the grid for the same reason. The test goes through the same path a user hits.

The scenario fills TypeRetraite 9795, the two rates and a date début of 1 June 2026, then types 1 January 2026 as the date fin. It should get exactly one message, with that exact text. Then it corrects the date to 31 December 2026, tabs out and clicks btnValider. The message count must stay at one, so the corrected date raises no second complaint and saving shows no message. The DateFinApplication read back from TypeRetraite in Gp0001 must be 31 December 2026. If the grid code leaves the cell instead of keeping focus, the fix belongs in the grid's validation handling, which I still need to look at.